The drawing code is full of casts that do nothing, such as converting an object to a type it already has, wrapping `long` arithmetic in another `(long)`, or double-casting a `double` expression. They make property-setting and field-clearing code hard to read and hide what the real types are. I'd like these redundant conversions cleaned out of the layer, print-queue and field-clearing code, and from the related printer, document and cell code. Behaviour must stay exactly the same: the same values of the same types stored through `ChangeProperty`, the same objects cloned and cleared.

Right now this file reaches the object behind a `CnObject` through casts that restate its type. When a print copy is queued, `cnObj.cxObject` is cast to `CxObject` to read `Layer` and to `CxBaseClass` to call `Clone`. When dependent fields are cleared, every `DeleteChangeIdData` call casts through `CxBaseClass` to get `ObjectID`. The LP-mode layout block wraps `StartColumn * gridSpacingX` and the similar products in `(long)`, wraps the font-size expressions in `(double)` twice, and casts the result of `EnumConv.EnumToUnit` to `EmUnit`. None of these casts changes a value. They only make each line longer.

The reason they can go is that the static types already match. `cxObject` probably already exposes `Layer`, `ObjectID` and `Clone` through its declared type, because sibling code such as `this.cxObject.ObjectID` uses it without a cast. `gridSpacingX` and `gridSpacingY` are declared `long`. Each font expression divides by `200.0`, so it is already a `double`. The casts to concrete types that do real work stay as they are: `(CxText)`, `(CxImage)`, `(CxBarcode)` and `(CxQR)` before setting `Text`, `FileName` or `InputData`. I'm removing only the upcasts and the identity conversions, not the downcasts, because those downcasts are what select the field being written.

I want to check one edge case carefully. `ChangeProperty` probably takes its value as an object or through overloads, so the type of the argument expression decides what gets stored. If `StartColumn`, `NumColumns`, `EndColumn` or `NumRows` on `CnObjBox`, `CnLine` or `CnObjText` were floating-point, dropping `(long)` would store a `double` instead of a truncated `long`. That would be a real change in behaviour. I need to confirm those members are integral before I treat the cast as redundant. The same question applies to `EnumToUnit`: it must already return `EmUnit`. The `Clone` result assigned to `CxBaseClass obj` only compiles without the cast if `Clone` returns that type or a subtype. The compiler will tell me this for the assignment, but not for the boxed property values.

The same cleanup applies in the related files. In the document layer copy, `layer.Index` and `copyObject.Clone()` lose their `CxBaseClass` upcasts, but the outer `(CxObject)` stays because `Clone` hands back the base type. In the printer code, the `(PrinterSettings)null` and `((object)form.PaperSize).ToString()` casts go. In the barcode and QR clear methods, and in the data-field merge checks, I drop the `(CxBar)` and `(CxData)` upcasts over an `as` cast to the derived type. One thing to keep in mind there is that `as` yields null on a mismatch, exactly as before. The merge checks are guarded by an `is CxDataField` test, so that case stays covered, and the barcode and QR clears behave no differently on a null than they do today.

I'm leaving alone anything that could change results. That includes the `(long)` casts applied to `ObjectID`, since I haven't confirmed that `ObjectID` is already `long`. It also includes the logging flag handling and the comments, which still describe the arithmetic correctly.

A test should pin the stored values and their runtime types. In LP mode, a `StartColumn` of 3 with a spacing of 120 should still store 360 as a `long`. With a grid spacing of 400, the half-width font width and height should be 1.8 and the full-width width 3.6, all stored as `double`. A queued print object should still be a clone with an empty `Name`, and clearing a dependent text, image, barcode or QR field should still remove its pending change entry and reset the field.